The high score panel has two faults. Every leaderboard row shows the local player's own Steam name instead of the name of the player who set the score. Each new download also piles its rows on top of the rows from earlier downloads. The panel should show only the latest download, with the correct player name on each row.

The download callback reads at most 10 entries with GetDownloadedLeaderboardEntry and instantiates a highScoreButton row for each one under highScorePanel. For the name it calls SteamFriends.GetPersonaName(), which always returns the current user's name, so every row carries my name. Each entry already holds m_steamIDUser, so GetFriendPersonaName with that ID is the right lookup. For users Steam has no data on yet, it may return an empty or placeholder name until persona info arrives. Requesting that info and refreshing the rows afterward is probably a separate follow-up.

The callback also never clears old rows, so a second download appends to the first. I'll destroy every child of highScorePanel's transform before the instantiate loop. This assumes the panel holds nothing except rows, which I should confirm. Destroy is deferred until after the current Update loop, so until then the old rows still sit beside the new ones. DestroyImmediate would avoid that, but it isn't worth it here. A test should run two downloads in a row and check that the child count equals the second download's entry count, and that each row's name matches its entry's user.